The game's test files each repeat the same setup and lookups by hand. The word game tests and the credit refusal tests both clear the level configs and load the same two text levels. Several files read a UI label by finding the object and fetching its Text component. Two files each define their own coin reader. The credit game tests wrap the shared wait helper twice over. Each copy has to be kept in step with the others by hand. The wanted outcome is that every test file uses one shared definition of each of these helpers, and the tests check exactly what they check now.

Today the WordGameTests constructor clears TSingleton<LevelConfMgr>.S.levelConfs and adds two levels, "CAT|DOG\nCAT\nDOG" and "SUN|OWL\nSUN\nOWL". CreditRefusalTests does the same thing word for word. Assertions in several files spell out ScreenView.Find(path).GetComponent<Text>().text. CreditGame exposes Coins and WaitFor, and the credit tests then wrap WaitFor in a private Until, even though the base GameTest already has a protected Until. The cause is simply that each file grew its own copies.

I'll move these into GameTest, the common base. It gets a protected GiveLevels that loads the two levels, a public static TextOf, and a public static Coins. I'll also make Until public. The credit tests use `using static Game.Tests.GameTest` and reach these from outside the hierarchy, so Until, TextOf and Coins must be public. GiveLevels can stay protected because only subclasses call it. GameTest then needs `using UnityEngine.UI` for Text.

In this file the constructor calls GiveLevels before StartToMenu, so levels are in place before Play is tapped, as they are now. The three Text lookups become TextOf. The `using System` line goes because nothing here needs it any more.

Another test file resets one private static field by reflection. It can call ResetStatics instead, so that method becomes protected. That resets more statics than the single field it replaces, so I should check that test still passes afterwards. The existing assertions already pin the behaviour: "C" and "S" at Cell_0_0, "COD" in the selected word, and level 2 reached after Next.